The tutorial gacha scene only gets its controller. The tutorial's scripts also expect the result view under it: a background, a top origin, a result camera with a Camera and an EventDispatcher, and an OK button with a BoxCollider and an EventHandler. None of these exist, so the tutorial gacha cannot show or dismiss its result.

The scene setup should be able to list objects by path under a root that a scene has just created, even when nothing exists at that path yet. Any missing objects along the path should be created. Paths under placeholders should keep working as they do now.

Today a scene entry whose name is a path, such as "Root/Child: Component", is resolved by finding the first segment with GameObject.Find. Each later segment is then looked up with Transform.Find. Per the comment, that lookup reaches inactive children, and on a placeholder it adds the child it names. For an ordinary GameObject, Transform.Find simply returns null when the child is missing. The next Find in the Aggregate, or the final .gameObject, then fails with a null reference. So a path only works if every segment already exists, or if the root is a placeholder that makes children on demand.

The tutorial gacha needs objects under "TutorialGachaController". That object is the one this same loop creates from the first entry, named after the last component of "Tallafen.Gacha.TutorialGachaController". It is a plain new GameObject with no children, so "ResultView", "ResultView/BottomOrigin" and the leaves all come back null. I could add intermediate entries such as "TutorialGachaController/ResultView:", but that still would not help: the Find for ResultView would itself return null. The simplest general fix is to let the walk create a missing segment. When Find yields nothing, I make a new GameObject with that name and parent it to the current transform with SetParent(parent, false), so its local position stays at the default rather than being adjusted to keep a world position. A small helper keeps the Aggregate lambda readable. Using ?? is fine here because Transform.Find returns a real null, not a destroyed Unity object.

For edge cases: several entries share "ResultView", and the second and later ones must find the child the first one made, not a duplicate; Find handles that once the child exists. Placeholders keep their own behaviour because their Find never returns null. Entries with an empty type list after the colon, like "Background:", only need the object to exist. The existing check against components the object already has still stops duplicates when an object carries over from an earlier scene. One trade-off: a misspelled segment in any scene now silently makes a new object instead of failing, so mistakes in the table become harder to notice.

Beyond the method, the scene table gets the four new tutorial paths. The header comment should drop the "under a placeholder" qualifier, since a new child is now made under any root. The inline comment about Transform.Find and placeholders still holds. The tutorial controller and its view scripts probably look these objects up by these exact names, and that still needs a look to confirm the paths and component types match.

A test should build the TutorialTallafenGacha entries and check a few things. ResultView exists once under TutorialGachaController. ResultCamera carries a Camera and an EventDispatcher, and OkButton sits under BottomOrigin with a BoxCollider and an EventHandler. Building it again adds no duplicate children or components. An existing scene that uses paths into found objects, such as the farm's, should still resolve to the same objects.